The names of the text file encodings are vague. LITTLE_ENDIAN and BIG_ENDIAN don't say that they mean two-byte UCS-2 text, and NONE_8BIT really means "no recognised byte order mark". Callers and tests that check which encoding a file was opened with should read it plainly: FileEncoding.UCS2LittleEndian, FileEncoding.UCS2BigEndian and FileEncoding.Other. Reading and writing lines must behave exactly as before. This is a naming fix only, so code that depends on the encoding stays readable and correct.

This reader/writer branches on FileEncoding in three places. The line reader pulls byte pairs until it reaches the LF pair for the current byte order: ch 10 with ch2 0 for little endian, and 0 then 10 for big endian. The line writer emits each character low byte first or high byte first, and ends with the matching CR LF pair. Otherwise, when the encoding is not NONE_8BIT, it writes a single byte per character. All of these comparisons use the old member names.

The FileEncoding members are being renamed to UCS2LittleEndian, UCS2BigEndian and Other. The shared byte-order-mark detection and its length table are keyed on those names. Once that happens, this file no longer compiles against the old names, so every comparison here has to follow. I could keep the old names as aliases with equal values. That would leave two spellings for one meaning, and the point of the change is to have one clear name. So I swap the names in place. I leave the logic untouched: the byte order in each branch, the terminators and the condition for the single-byte path stay exactly as they are. Other places in the project that use the old names probably need the same treatment, and I still need to search for them.

A test should pin down the following. A file starting with FF FE reports UCS2LittleEndian, and its lines read back correctly, including a quoted CSV line that spans a line break. A file starting with FE FF reports UCS2BigEndian. A file holding only a BOM behaves sensibly. Those checks confirm that the rename did not disturb the decoding.